After each edit in the editor, the composed picture goes onto the clipboard, but reading that clipboard content back can fail because the image handed over is no longer usable. The clipboard should keep a valid picture and PNG so pasting never stops the program.

In the clipboard code, `Disegno.Componi` builds `comp` inside a `using` block. `dati.SetImage(comp)` hands over that same bitmap, and the PNG is saved from it into a `MemoryStream`. When the `using` block ends, `comp` is disposed, but the `DataObject` probably still holds the reference. Anyone who reads the bitmap format later gets a dead image. The PNG stream is not affected because it was written out while `comp` was still alive. So I pass `SetImage` its own `new Bitmap(comp)` and let the clipboard own that copy. Dropping the `using` would also keep the image alive, but then nothing would clearly own `comp`, and it would leak on every edit.

The test drags on `TelaPerProva` from one point to another, like a real edit, then calls `Clipboard.GetDataObject()`. It expects the "GalreRio" marker to read "1", and the "PNG" stream to decode to a bitmap the same size as the 320×200 background. That checks that an edit reaches the clipboard and that the clipboard data can be read back.